After a definition is saved and reopened, a component's built-in slider no longer behaves correctly. Its value is restored, but pressing the grab without moving the mouse can still change the value. The grab seems to come back at a position that doesn't match the restored value. The user should be able to press and release the grab of a reloaded slider and keep exactly the value that was saved. This should hold even if the slider had been laid out before saving. The round-trip test should also cover this case.

On read, the slider element gets its MaxValue, MinValue and CurrentValue from the archive. It also gets ResetSliderFlag from a stored boolean. The grab's scroll start is not written to the archive. Restoring the value alone therefore doesn't tell the grab where to sit. Only a layout run with ResetSliderFlag set places the grab from the value. If the flag was already cleared when the component was written, which is probably what happens once the slider has been laid out, the reloaded slider keeps a grab start that has nothing to do with the restored value. The first press then recomputes the value from that wrong grab.

I could add the scroll start to the archive. But it is a layout-derived pixel quantity, and the value is the real state. The simpler and sturdier approach is to always set ResetSliderFlag to true on read and ignore the stored boolean. The next layout then derives the grab from the restored CurrentValue, MinValue and MaxValue. Older files that still hold the flag key are simply not consulted for it. I still need to check that nothing else relies on the flag being read back as false.

For the test, the existing drag sequence needs to run twice: once to pin the value at its maximum, and once on the restored component. It presses the grab, moves by some dx, calls PerformLayout, and releases. I'll pull it into a small helper that takes the attributes, the slider and dx, so both uses read as one line.

The test has to reproduce the real failure, so I'll call PerformLayout on the original component just before writing. That way the saved state is the one a laid-out slider actually has. After reading, I lay out the restored component, then press and release its grab with a zero offset. After solving, the output must still be "WaitTime 2.5;". A zero-offset drag is the sharpest check, because any change in value can only come from the grab being placed away from where the restored value says it belongs.